The static service-client holder in NorbeTix.UI caches clients in two separate ways. There are seventeen dedicated static fields, each with its own property, and there is also a general per-type client store. As a result, the same client type can end up with two different live instances, depending on how a caller asks for it. Initialize has to reset every field by hand, and dropping the client-events client only clears its field. Each client type should have exactly one cached instance. Both reset paths should reliably discard it. The existing public properties should keep working unchanged for callers.

The class currently keeps seventeen private static fields for the framework service clients: folder, common actions, configuration storage, tagging, client events, accounts, assignments, text merge, reporting, full-text search, and the organization contact services. Each public property fills its field lazily through a private Get<T>(ref T) helper, which takes the sync lock and news up the client if it is null. Alongside that, the class already has a clients collection. Initialize clears it after setting BaseUrl and pushing it to ServiceClientFactory. As I read the rest of the file, there is also a generic Client<T>() accessor that caches one instance per type in that collection.

That leaves two caches for the same thing. A FolderServiceClient obtained through FolderService lives in folderService. One obtained through Client<FolderServiceClient>() lives in the dictionary. They are different objects, with different lifetimes and possibly different endpoint state if BaseUrl changed in between. Initialize has to null every field by hand, and any new client someone adds must be remembered in three places. The method that drops the client-events client only nulls clientEventsService. Any ClientEventsServiceClient cached in the dictionary survives that reset, which defeats the purpose of dropping it.

The code suggests two ways to fix this. I could keep the fields and make Client<T>() consult them, or I could make the properties delegate to Client<T>() and delete the fields. The second is smaller and removes the bookkeeping rather than moving it. The dictionary is already cleared in Initialize, so that reset becomes complete without listing anything. The client-events reset turns into removing that type's key from clients. Get<T> has no other purpose, so it goes away with the fields. Every property keeps its name and return type, including the misspelled ConfigSerivce. That property is public and probably used elsewhere, so renaming it is out of scope here.

There are a few edge cases. Removing a key that is not in the dictionary simply does nothing, so calling the client-events reset before the client was ever created stays harmless, as nulling a null field was. Locking needs a look. Get<T> took sync around the check and the creation, so I have to confirm Client<T>() does the same. Otherwise concurrent first access could create two instances or corrupt the dictionary. The reset method already holds sync around its body, so the Remove happens under the same lock. I also want to confirm that Client<T>() keys by typeof(T) exactly. The Remove call must use the same key, the fully qualified ClientEvents type, or the reset silently misses.

Nothing outside this file should need to change for callers, because the property surface is identical. I should still search for code that reached for these services through Client<T>() directly. Such code was previously holding a separate instance, and after the change it will share the property's instance, which is the intent but worth noticing.

A test should pin down the single-instance rule. Reading FolderService twice returns the same object, and it is the same object Client<FolderServiceClient>() returns. After Initialize, the properties hand out fresh instances. After the client-events reset, ClientEventsService returns a new instance while an unrelated client such as AccountService keeps its old one.